Entering a tower battle, especially in auto mode, can target a different display slot than the one the view has already resolved for this run. That can open the wrong battle panel or silently skip enabling auto-battle. The show-team switch, stage entry and auto-battle setup must all use that one slot.

In TowerView's battle-entry path, three steps all read `_selectShowTeamController.selectedIndex` live: the `SwitchShowBattleTeam` event, `GlobalStageManager.Instance.EnterStage`, and the `GetStageManager(..., StageManagerType.Tower)` lookup used to call `SetAutoBattle(true)`. The method also works with a `showTeamIndex` for the display slot. If the controller's current selection ever differs from that value, the tab shows one team while the stage runs in another. The auto lookup may then return null, and the `?.` call quietly drops auto mode. StageView has the same mix: it prepares the panel with `showTeamIndex` but switches and enters using the controller.

I'll route all three calls through `showTeamIndex` and do the same in StageView. I won't just re-read the controller in one place, because the point is a single resolved slot per entry. I still need to confirm that `showTeamIndex` is computed before these calls on every path into this method. A test should pin down that when `showTeamIndex` differs from the controller's selection, the switch event, the stage entry and the auto-enabled manager all use `showTeamIndex`.